In the item search method Pretrazi, the local names don't follow the convention the rest of the data-access code uses. The connection string is called `conn` and the SqlConnection is called `sqlConn`. Elsewhere `conn` means the open connection. That mismatch makes the method slower to read and easy to misread when moving code between files. Align the names without changing any behaviour.

Pretrazi reads the connection string from DbConnection.DobijConnString into a local called `conn`. If that string is null or whitespace, it returns and leaves the grid alone. Otherwise it trims the search text. It then opens a SqlConnection named `sqlConn` and builds one of two TOP 50 queries: all items ordered by NAZIV, or a LIKE match on NAZIV or BARKOD with `@p` bound to the term wrapped in percent signs. The problem is only naming. Other methods, such as the one looking up a konto, pass an open connection called `conn` to SqlCommand, so here the same word means a string. I'm renaming the string to `cs` and the connection to `conn`. That way `new SqlCommand(sql, conn)` reads exactly as it does elsewhere. I'm not pulling the string into a field or adding a helper. This is a rename only.

The rename has to reach every use in the method: the whitespace check, the SqlConnection constructor, OpenAsync and the SqlCommand constructor. I'll also check further down the method, probably the reader loop, for any leftover `sqlConn` or `conn` that would now stop compiling or bind to the wrong thing. Behaviour must stay identical. An empty connection string still returns silently. Blank terms still list the first 50 by name. The `@p` parameter is still added only for a non-blank term. A quick check should confirm that a search still fills the grid and that a blank term still lists items.